The ElementData class carries a constructor overload for energy-meter entries (EntMeterEntries) that takes its texts as string pointers and has no help text. Energy meter entries no longer need that path. The unused overload should go, so the class keeps only the construction forms that are still used and stays easier to maintain.

ElementData has several constructor overloads. The one taking LinkableElements, IStrPtr name, group and subgroup, an Elements.Unit, an IEntry and a RecordMode was documented as being for the energy meters' entries. It forwards to another constructor, converting the pointers with Text, the unit with ToSomeEnumUnit and the mode with IsRecordActive, and passes an empty help string. Because nothing else changes with this, I take it there are probably no remaining callers. I still need to confirm that across the whole project, including any reflection-based or external construction. Otherwise removal breaks the build or causes a runtime failure.

Removing the overload outright is cleaner than marking it obsolete. The constructor it forwards to stays, as do the Equipment overload and the Text/ToSomeEnumUnit/IsRecordActive helpers. Those helpers are probably still used elsewhere. A build of the full solution is the real check. Existing tests that construct energy meter entries through the remaining overloads should still pass.